The edit-action validation code is cluttered with explicit casts to the extern-aliased common IEntity type, such as the call to CheckExistingEntityStub for an existing Order. Those casts make the code hard to read and maintain. They should go wherever the compiler does not need them, and validation behaviour must stay the same.

In this action's validation, an Order that is an INewEntityStub gets CheckNewEntityStub. Any other Order is passed to CheckExistingEntityStub<IBaseOrderEntity>, and before that it is cast to IxteMexApiV10Preview1::IxteMex.Api.Data.Common.IEntity. Elsewhere, calls like Order.Id and Product.Id are made only through a cast, but Order's declared type probably already converts implicitly to that IEntity. That would make the cast redundant. It only adds noise through the long alias-qualified name. Dropping it keeps the same overload and the same check. Making CheckExistingEntityStub accept more types would work too, but it changes a shared API just to hide a cast that does nothing.

The same pattern appears in many action classes, so the cleanup should cover all of them together. That includes ToString, id-collection helpers and a redundant IAdditionalCurrency null cast. Casts that are really needed stay, such as (NewEntityStub)Order for CheckNewEntityStub and the `as` test against the aliased IEntity. The build is the real check here. If the code compiles, the types line up. Tests should still confirm that an existing order id passes CheckExistingEntityStub and that a bad stub is still rejected.